When I close the main window with a project open, the program asks whether to save, but choosing Cancel still closes the program. Cancel should keep the window open with the project as it was, and No should close without saving.

Today the exit routine calls this.Close(), and its comment says that closing disposes the form and that both the save prompt and the defaults save run from Dispose. By the time Dispose runs, the close has already happened, so a Cancel answer has nothing left to stop. The question has to be asked while the close can still be vetoed. That means asking it in MainProgramForm_FormClosing and setting e.Cancel when the answer is Cancel. Dispose should keep only the defaults save, and it must no longer ask the question, or the user would see it twice. I also need to update the comment in the exit routine.

For the test, I create a new project through Globals.CreateNewProject, which probably leaves something for the prompt to ask about. I then call the handler through reflection on an uninitialized form, passing a UserClosing FormClosingEventArgs. The answer is clicked by a timer that finds the open MessageBoxForm and presses the matching button. The test should pin Cancel to closing.Cancel being true and No to it being false. I leave out Yes because it probably starts a real save.